Basket design numbers are capped at a hard-coded 9 in several places: command parsing, clamping, validation of loaded holes, and hole setup. Adding a design to the registry leaves it rejected everywhere. The accepted range should follow whatever designs the registry actually holds.

Today the invariant check on loaded course data rejects any hole with a basket whose design is below 1 or above 9. The same literal 9 also sits in the hole-setting path, the discbasket command's clamp and parse, its usage text, and the fallback lookup. These checks are separate copies of one fact, the number of entries in BasketDesigns. Once that count changes they drift: a tenth design could be registered and still be refused here with "basket design 10". Instead of adding a new named constant, I bound each check by BasketDesigns.Count, so the registry is the only source.

The lower bound of 1 stays, and so does the message text. I need to confirm that BasketDesigns.Count is the number of designs and that numbering runs 1..Count with no gaps. The comments that still say "1 to 9" should be updated. A test should check that design Count passes, while Count+1 and 0 are rejected.